The measure text drawn for an opening, and the measure line that goes with it, do not follow the opening's display settings. The text ignores the opening's drawing priority, so it can sit in the wrong place in the draw order among neighbouring elements. The superscript text modifier should also come from the measure-specific text settings, like the colour already does. The measure should draw consistently with the element it belongs to.

Today the measure text is built as a V2DText from the text position, the TextProps values and the measure colour from props.MeasureTextProps. No behaviour flags and no drawing priority are passed, so whatever the constructor defaults to is used, not the opening's own DrawingPriority. The measure line, inserted when ChildTextIndex is 1, is also built from only the line and props.MeasureLineProps. The superscript handling reads props.TextModifier twice: once to decide whether the second text is shifted sideways by a quarter of its height, and once to assign t.TextModifier.

I will pass V2DObjectBehaviorFlags.Default and this object's DrawingPriority to the text constructor, so it draws in the opening's order. I will also give the line V2DObjectBehaviorFlags.Default explicitly. The modifier comes from props.MeasureTextModifier, which sits with MeasureTextProps and MeasureLineProps. Both the shift check and the assignment must read that same property, or the sideways shift and the superscript could disagree. When it is null, there should still be no shift and no modifier. The properties class that holds it probably needs the matching rename, and that still needs a look. A test should check that the inserted text carries the opening's DrawingPriority and the measure modifier, and that the line is only added for the first child text.